World 0 should be a single introductory level: clearing A0-1 should unlock A1-1 and open world 1 directly. Today world 0 still expects a second level, A0-2, so new players hit an extra stage first. The data tests should describe the one-level world.

The level-order test asks GetNextLevelInfo for the level after "A0-2" and expects "A1-1", with a comment that world 0 has no boss. Once world 0 holds only A0-1, GetLevelInfo("A0-2") probably no longer resolves, so that assertion has to start from "A0-1" instead. It still checks that the last level of a bossless world hands over to the first level of the next world. The neighbouring assertions stay as they are: world 1 still ends with its boss and yields null, the boss of world 1 leads to "A2-1", and "A1-2" keeps a bossKeyCount of 2.

Other code that assumes A0-2 exists also needs updating. The menu test setup marks A0-2 complete, and that line goes. The molten tree test loads the "A0-2" scene, so it moves to "A1-1challenge", and the comment listing the scenes changes with it. Retargeting these tests is better than keeping a leftover A0-2 entry just for them. An end-to-end test should then show that clearing A0-1 unlocks A1-1, removes world 1's lock while world 2 stays locked, and loads A1-1 with no errors.